When a feedback node's enable terminal is hidden, its box image resolves to a resource name with no arrow direction in it. So the box does not follow the arrow's direction, and the wrong image probably loads. The box image should always reflect the arrow direction, whether or not the enable terminal is visible.

The box resource name starts with "Resources/Diagram/Nodes/FeedbackNode_". Only inside the FeedbackNode.EnableTerminalVisible branch do I append "WithEnable_" plus FeedbackNode.ArrowDirection. With the enable terminal hidden, nothing is appended, so the ResourceUri ends at the bare prefix and ignores direction entirely. The existing comment says the box gets a direction suffix "only when" the enable terminal is visible. That comment is wrong in intent: the direction should always be there, and only the "WithEnable_" part is conditional, matching how the background is described.

The fix is an else branch that appends ArrowDirection.ToString(), plus a rewrite of the comment. I'm keeping the existing branch structure rather than appending the direction once after an optional "WithEnable_", because this stays closest to the present code. I still need to check that resources named "FeedbackNode_" followed by each direction value exist in MocCommonResource. A test should cover both enable states and every arrow direction, checking the resolved box URI string.